On a new service work order, once the header has already been saved (by pressing Enter in Ket or by adding the first part), validation still demands that the IMEI be in service status S1. By then that status check no longer applies, so later saves or part entries on the same order fail wrongly. The check should only run before the order header exists.

Right now the validation skips the S1 check only when bEdit is true. For a new order it always queries STATUS_SERVICE for the SN with JFORM IN ('S1'). If that fails, it calls StatusSN and rejects the entry. Storing the header, whether by pressing Enter in Ket or by adding the first part, probably moves the IMEI out of S1. So any later validation on that same unsaved-by-flag order trips the check, even though the order is legitimately in progress.

The bEdit flag can't tell these two states apart, so I'll use the database. I'll skip the check when a TKERJASERVICEA row already exists for txtNoKerja.Text, using the existing CELLULAR.bValidFieldValue helper and escaping the value with MySqlHelper.EscapeString, just like the SN query. I'll also update the comment to say this. A test should pin down three things: a brand-new order with a non-S1 IMEI is still rejected, the same order passes after its header is stored, and edit mode stays unaffected.